The RMS export writes dates in the wrong form. RMS stores dates as AAAMMDD, meaning the year minus 1900 followed by month and day, so 23/01/2013 is 1130123. Our conversion helpers produce and read plain yyyyMMdd instead. Every exported row therefore carries a date RMS cannot match, and RMS dates read back into the program fail to parse. Both directions need to follow the RMS format.

Today converteDataAAAMMDD(DateTime) formats with "yyyyMMdd". The string overload parses only that exact pattern and returns DateTime.MinValue on failure. The summaries even say AAAAMMDD, which is where the confusion starts. RMS actually counts years from 1900, so 2013 becomes 113, and the value is a number rather than a fixed-width string. I will build the output arithmetically as (Year − 1900) * 10000 + Month * 100 + Day and print it with the invariant culture. That gives 1130123 with no padding, and for years before 2000 it naturally shortens to six digits, such as 991231.

For reading, I parse the trimmed text as an int with NumberStyles.None, which rejects signs, spaces inside the text and decimals. Then I split it into n / 10000 + 1900 and n % 10000, rebuild a yyyyMMdd string and hand that to TryParseExact. That way bad months or days still return MinValue instead of throwing. Null and empty input still fall through to MinValue.

The loaders' parameter docs that describe dataYYYMMDD as AAAAMMDD need correcting as well. The new export button passes this string to every loader. A test should pin 23/01/2013 to 1130123, check that the value round-trips, and check that garbage input or 1131301 gives MinValue.